In clsSchedules, the code that loads and saves the schedules file is cluttered with single-use temporary strings and a redundant cast. The same kind of noise shows up across the tool. Tidy it so the read and write paths are easier to follow, with no change in behaviour or file format.

When clsSchedules loads, it reads the whole file into sDocument, passes that to Library.Decript to get sDoc, and parses sDoc as XML. When it saves, it casts DocumentElement.OuterXml to string (it is already a string), keeps it in xmlString, encrypts it into xmlString2, and writes that with File.WriteAllText. Each of these temporaries is used exactly once, so I want to fold each chain into a single expression. I keep sDoc because the XML parsing after it still uses it. The calls and their order stay the same, so the bytes on disk and the parsed document do not change. The existence check on _Filename and the try block around parsing also stay as they are.

This belongs to a wider cleanup of the same kind. A doubled semicolon and casts to double on BKRemoveOlderThan go elsewhere. `new DateTime(000000000000)` becomes DateTime.MinValue: zero ticks, so the same value. Testing should confirm that a file saved before still loads and that a save followed by a load gives the same schedules.